The singularity-degree (特異度) step grid needs more columns. Today a row gives only the step's own values and statistics. It does not say where the step's piece sits in the sheet matrix (row and column). It also lacks how many elements went into the statistic, how many measurement points the step has in total and on the front and back surfaces, and how many rows in the statistics range got the same judgment and the same output judgment as this row. Columns that have no value should show a fixed placeholder. Without these figures, users cannot tell whether a step is really out of the ordinary.

StepGridData already carries everything the new singularity-degree columns read from except the piece location. _StepStat holds the statistics for the range, _StepPoints is a dictionary of PointData keyed by ePot, each entry with a Surface, and _StepResult holds the output judgment ID. What it lacks is public properties the grid can bind to by name. The grid manager adds columns through AddColData with nameof(StepGridData.X), so each column needs a read-only property here. The piece location is the only thing not held yet. I have to work it out when the item is built from the StepDataSet, next to where _MachineID and _TestStart are copied.

For the location, I look up the AllDataSet for the step's surface through MainData.GetAllDataSet and call GetPieceLocation_Abs on the piece found by the step's AssignedPieceNum_Abs. I store the resulting IntPoint in a new _PieceLocation field, and PieceRow and PieceColumn expose its Y and X. I compute it once in the constructor rather than in the getter, because the grid reads properties often and the lookup goes through the data set each time. The doc comment says unplaced pieces give -1. That is an assumption about GetPieceLocation_Abs that still needs a check, along with what GetPieceData does when AssignedPieceNum_Abs names no piece. ElementCount comes from _StepStat.TotalCount. The point counts are the dictionary's Count, plus counts filtered by eSurface.Front and eSurface.Back. JudgeCount and OJudgeCount ask _StepStat for the counts matching this row's JudgmentCode and OJudgmentID. NoValue returns "----" for placeholder columns.

A test should cover several cases. A step whose piece is placed should get the right row and column, and an unplaced step should show what the location lookup gives for it. The front and back point counts should add up to PointCount only when every point has one of those two surfaces. The judgment counts should match the distribution for the statistics range. I should also confirm that a StepDataSet always gives a surface MainData knows.